The business controls still reference the old Lanvoza.Controls and Lanvoza.CoreService namespaces. The web control types and system service types now live in differently named namespaces, so SubmmitGroupPurchaseOrder and its sibling controls need to point at the current locations. Until then they will not compile against the reorganized libraries.

SubmmitGroupPurchaseOrder imports Lanvoza.Controls and Lanvoza.CoreService. It declares four buttons, btnCreateOrder, btnProStep, lkbEditMode and lkbtnEditAddress, with the fully qualified type Lanvoza.Controls.IButton. The qualification is probably there to avoid a clash with another IButton in scope. Since the control types have moved to Lanvoza.Web.Controls and the service types to Lanvoza.SystemServices, both the usings and those explicit qualifiers have to change. Updating the usings alone would leave the four fields broken.

I am keeping the full qualification, now Lanvoza.Web.Controls.IButton, instead of dropping it. That keeps any ambiguity resolved the way it already is. I am also importing Lanvoza.Web.Components, because some types these controls use probably moved there, and the other controls get the same pair of imports. The other business controls need identical edits: RequestBalanceDraw, UpdatePassword and the rest, including qualified User, Users and Cryptographer references. In this file, the rest of the body still needs a look for other CoreService-qualified names. The real check is that the project builds and the templated control still binds its buttons at runtime.